Some local variable names in the UI view models and controls no longer say what they hold. In the query import summary, the list pulled from the DataToImport entry is still called entryCol. Readers should be able to tell what each variable contains without tracing where it comes from, so these names need to match their contents.

In the query import page, the summary is built from a list fetched with GetUseCaseRelatedData for UseCaseRelatedDataKey.DataToImport, which is a List<QueryImportData>. That list goes straight into _legendManager.SaveQueries. The local is named entryCol, which sounds like a collection of generic entries and hides the fact that these are queries waiting to be imported. I am renaming it dataToImport so it matches its key. The variable is only used in that one SaveQueries call, so nothing else in this method changes and the behaviour stays exactly the same.

The same cleanup belongs in other places. The export page stores ExportOnlyVisibleLegends in a variable called exportAllLegends, which says the opposite of what it holds. It should become exportOnlyVisibleLegends. A scroll helper keeps every scrollbar in a list named hScrollBars, even though it filters by orientation afterwards, so that name should become scrollBars. These are purely local renames, so there is no real behaviour to test. A build and the existing tests should be enough.